Enrolling a fingerprint with the USB sensor does nothing on the employee form: finger presses are not counted, the progress bar does not move, and no template is captured. Sensor enrollment should work like terminal enrollment so staff can register fingerprints at a desk.

The form creates the sensor engine inside a try block: it builds a new ZKFPEngX and calls SetOneToOnePara(0, 2). Nothing is ever attached to the engine's events, so when a finger is pressed the engine has nobody to tell. The fix is to wire OnEnroll and OnFeatureInfo to the form's aZKFPEngX_OnEnroll and aZKFPEngX_OnFeatureInfo handlers. OnFeatureInfo should report each press so position_step and FPPositionStep can move the bar, and OnEnroll should hand over the finished template. I subscribe right after SetOneToOnePara, inside the same try, so a failed creation leaves no half-wired engine. Because each call makes a fresh engine, switching rdgEquipmentType back to the sensor more than once should not fire the handlers twice on one object.

The card1 and card2 Template fields look unused now that the second card and password slots go through a separate dialog. I drop them and let the build confirm nothing still refers to them. A test should select the sensor and press a finger EmEnrollCount times. It should check that the bar advances on each press and that one template is stored at the end.